Calling the three-argument Sort with a summary-row count does not sort in the direction I pass it. If that property is already the current sort, the direction gets flipped. Callers that ask for a specific direction should get that direction. The toggle-on-repeat behaviour should stay only for the plain two-argument Sort.

Right now the two-argument Sort(propertyName, direcao) just forwards to Sort(propertyName, direcao, linhasDeSumario) with zero summary rows. The three-argument overload contains the check that inverts direcao when propertyName equals SortProperty. Because of that, every caller of the overload with summary rows inherits the toggle. Asking for Ascending on an already-sorted column can come back Descending, even though the overload's summary says nothing about toggling. I'll move the toggle into the two-argument method, where its doc comment already promises it, before the forward. The three-argument version then honours direcao exactly, and I'll say so in its comment.

The empty-name guard stays in the three-argument method. A null or empty name that reaches the two-argument path can still compare against SortProperty and flip the direction, but the forwarded call returns early either way. Existing callers of the three-argument form that relied on the toggle, probably grid header click handlers, need a look and may need to compute the direction themselves. Tests should pin two things. Repeating the two-argument Sort on the same property flips direction. Repeating the three-argument Sort with the same direction keeps that direction and keeps the summary rows last.